Several proposal lists show the wrong files or incomplete rows. An officer's receipts list should show only the files that came to his post and that he has sent on, and a file forwarded to him should appear among his files in process. Rows should show the project type and case type by name. A proposal saved from the first wizard page should list as a Building Plan with its case type and get the matching site-visit checklist. The architect's rejected window and an officer's console should list only that user's own files. These lists are what people work from each day.

Every list in this area is driven by the same proposal records and the message-flow tables, VMsgFlow and VMsgFlowTarget. Each view (ListProposal.aspx in mode 1 and mode 2, AllProposals.aspx with ival=2, and the GetAllProposalData service behind the officer's console) probably filters those records with its own query. The faults are in how each query picks its rows and how it turns codes into names, so I have to check each one separately instead of trusting a shared filter.

For receipts, mode 2 should show the files that arrived at the officer's post and that he has already sent on, which the fixture marks with ResponderActive = 4. I set up two cases. 7121 reaches the single window clerk at post 6, who sends it on to post 8 through a new VMsgFlow row. 7122 reaches the inspector at post 8, who sends it on. The clerk's receipts must list 7121 and not 7122, and the inspector's must list 7122 and not 7121. The new flow row for 7121 has FlowStatus 0 and targets post 8, so the same file must also appear in the inspector's mode 1 list. That covers the case where one file shows up for two posts in two different views. I suspect the current query either ignores the post or mixes the old flow target with the new one, so I will key both modes on the post of the specific flow row.

For the type columns, columns 5 and 6 of fplistProposal should show names, not raw codes. With ProjectType 2 and CaseType 10 they should read "Layout Plan" and "Housing". The proposal also has to survive the btnGO search with cboStatus 1 and a TempNo prefix, and lblTotalPraposals should report exactly one row. The second proposal, 7132, belongs to another owner and must be left out. I would rather look the names up from the master tables than hard-code them in the page, so new codes work without a code change.

The wizard case is the one I am least sure about. Saving AddProposal1.aspx with iVal=1 and txtCaseType 2 creates a proposal and redirects with iProposalId. That proposal has to appear in the architect's mode 1 list under its TempNo. Its type columns must read "Building Plan" and "Additional Construction". SiteVisitDetails.aspx must render with iDevelopmentPermissionType 1. This suggests the wizard probably saves no project type today, and that leaves the list and the checklist without a building-plan value. I will make the save record it, not patch each reader to treat an empty value as a building plan. Another user, "le", must not see this file in his own list.

For the rejected window, AllProposals.aspx with ival=2 must list the architect's own rejected file, 7241. It must not list another owner's rejected file, 7242, or his own file that is still in process, 7243. The console service is called with DesignationID, PersonID and PersonPostID all set to 8. It must return 7243, which sits at post 8, and not 7244, which sits at post 9. The service returns grid XML, so the test reads it through GridXml.

The tests should pin down exactly these include and exclude pairs for each user and each mode, because the bugs are about which files are filtered in or out, not about how the page looks. I still need to check whether other pages reuse the same list queries, since changing the filters there could change what those pages show as well.